Some local names in the building setup code are unclear or misleading, which makes the code harder to read and maintain. The wall-decor material is called a "pog" material. The instantiated interior prefab is called "goTwo". The parameter of the generic destroy helper is a bare "obj", even though it is the root whose children get searched. There is also a redundant double cast when destroying components. I want these cleaned up so the code says what it does, with no change in behaviour.

This is a readability cleanup in the building library, not a bug fix. When a decor entry has a texture, the code builds a material through GraphicsLibrary's GenerateMat and assigns it to the "walls" MeshRenderer. The local holding that material is named pogMaterial, which tells the reader nothing, so I'll call it wallMaterial. In the interior setup, the base prefab of the first interior group is instantiated, parented under the hook, its "shadowCaster" set to shadows-only, and its "swatch" given biggerSwatch. The variable for it is goTwo, which sounds like a second copy of something. It is simply the interior, so I'll name it interior.

DestroyAnyOfType<T> takes a GameObject, calls GetComponentsInChildren<T>, and destroys each result. Renaming the parameter to root makes it clear the search starts at that object and includes its descendants. The body casts with (object)item as Object. Since T is unconstrained, I expect item as Object to compile the same way and give the same result. Any T that isn't a UnityEngine.Object still yields null, just as before. I'll let the compiler confirm that.

These renames are all local or parameter names, so callers don't change. Nothing calls DestroyAnyOfType with a named argument, but I should still search the project for obj: to be sure. I also need to check that no later line in the interior method still refers to goTwo. No test should need to change. Building a decorated building and an interior should produce the same hierarchy and materials as before.